The PostgreSQL app-data project no longer builds. Several files each declare part of the same InitialSchema migration, and each part overrides Up and Down and repeats the DbContext and Migration("20240312115858_v0") attributes. We need one v0 migration, still under the same id, that creates every table and undoes them on rollback.

In this file, the InitialSchema part overrides Up, which creates one table, and Down, which drops it. It also carries the DbContext and Migration attributes. The other parts also override Up and Down and carry both attributes, and one of them is declared as a plain, non-partial class. C# allows only one override of a member across all partial parts, and the Migration attribute cannot be repeated, so the parts conflict. Splitting the work into separate migrations is the obvious alternative, but it would change the id and class that the history table probably already records for v0. So I keep one class. Each part's body becomes a private method with a distinct suffix, and each part loses its attributes.

Something still has to carry the attributes once and override Up and Down to call every private method. That probably means a new partial part, which still needs a look. Order matters there. One part's comment requires its sequences to exist before its tables, and Down should run in reverse. A test should apply v0 to an empty PostgreSQL database, check that every table exists, roll it back, and confirm that exactly one migration with id 20240312115858_v0 is listed.